In the add-language-directions grid, a row that was once marked read-only keeps its "cannot add language pair" tooltip and stays non-editable, even after its source starts matching SourceLanguage again. Rows that become valid should be editable and show no tooltip.

At present, ultraGrid_InitializeRow only acts when IsEnabled(e.Row) is false. In that case it sets the row's ToolTipText to the "cannot add language pair" resource and sets every cell's Activation to NoEdit. When the row is enabled, nothing happens. InitializeRow probably fires again when a row is refreshed or SourceLanguage changes, not only when the row is created. If so, a row that was disabled once keeps its stale tooltip and locked cells because nothing resets them. The comment saying enabled rows "are left as they are" describes exactly this gap.

The fix is to make the handler set both states explicitly. In an else branch I clear ToolTipText to an empty string and set each cell's Activation to AllowEdit. I update the comment to match. A test should disable a row, then make it valid again and re-initialize it, and check that the tooltip is empty and every cell allows editing.